The tree node base class is too rigid for the new add-item dialog and deployment summary trees. Every node today has to wrap a model item that is fixed when it is constructed. There is no way to make an item-less header row, re-point a node at a different item, give a node hover text, tell whether it has been disposed, or ask it to validate on demand. The base class should support these things so that the new node kinds can be written cleanly.

Today ViewModelNode holds its item in a readonly _underlyingItem. The only constructor takes an INamedItem, and UnderlyingItem is get-only. The new tree kinds need more than that. The summary tree wants nodes with no item, such as the post-deployment row. Some subclasses will probably want to swap the item a node represents after construction. The tree also needs a per-node tooltip. Subclasses need to know whether they have already been disposed before they react to late events. They also need a way to trigger their own OnValidate.

The item swap is the delicate part. If the node is listening to the old item's events, simply overwriting the field would leave handlers attached to the old item and none on the new one. So the protected setter will check EventsActived, call DeactivateModelEvents, assign the new item, and call ActivateModelEvents again, but only if the events were active to begin with. That keeps an inactive node inactive. This means the field can no longer be readonly. Making the setter protected keeps outside code from re-pointing nodes. The parameterless constructor is protected and just chains to this(null). The activate and deactivate paths probably need a look to confirm they cope with a null item.

Disposed will be a protected property with a private setter, set at the very start of Dispose(bool), so it is true even when disposing is false. Validate is a thin protected wrapper around OnValidate. TooltipText is a plain public auto-property. Tests should check two things: that replacing the item on an active node moves its event subscriptions to the new item, and that Disposed is true after Dispose.